The unit converters for property values cast `context.Instance` to a `PropertyTable` and keep it in terse local names: `pt` here and in a sibling converter, `pd` in another. The terse names make the lookup of a property's metric flag harder to read and make the converters inconsistent. Give the local a clear, uniform name everywhere, with no change in behaviour.

In this file, both the conversion from text and the conversion back for display cast `context.Instance` to `PropertyTable` and store it in `pt`. They then index `pt.Properties` by `IndexOf(context.PropertyDescriptor.Name)` to read `isMetric`, and after that run a case-insensitive suffix check on the unit. The name `pt` explains nothing, and the same pattern is spelled `pd` in other converters, which looks like a leftover and suggests a descriptor rather than a table. I'll rename the local to `propertyTable` in both methods here. I'll also apply the same rename to the sibling converter that uses `pt` and to the ones that use `pd`, including the `GetStandardValues` lookup of `Enums`, so all of them read alike.

This is a pure rename. I'm not pulling the repeated index lookup into a helper, even though every site repeats the expression; that would be a structural change on top of a naming one. The whitespace check, the suffix tests and the thrown `FormatException` stay exactly as they are, so the rename can't change behaviour. Nothing new needs a test beyond confirming that the code still compiles and that the existing unit-entry behaviour is unchanged.